The player's main form has some small clutter that makes a few routines harder to read. The default-page lookup creates an object that is never used. The hotkey, insert-project and about handlers each copy the form's TopMost value into a local variable just to pass it on. The screenshot save path calls ToString on values that are already strings. I'd like these handlers tidied so they say what they mean. Behaviour must stay exactly the same, including how the chosen file's extension is read and compared, and how the mouse is handled around each dialog.

In the default-page lookup, a ScreenItem is constructed and then nothing reads it. The resolution string is built from Screen.PrimaryScreen.Bounds directly. The hotkey, insert-project and about handlers all follow the same shape. They release the mouse when maximized, copy this.TopMost into a local bTopMost, call the static Show method with it, and then hide the mouse again. The screenshot handler calls ToString on saveFileCutScreen.FileName and again on the result of Substring. Both are already strings, so the calls add noise and nothing else.

My plan is to delete the unused ScreenItem and pass this.TopMost straight into FrmHotKeySet.ShowFrmHotKeySet, FrmInsertProject.ShowFrmInsertProject and About.ShowAbout. I'll also drop both ToString calls. I could pull the repeated SetMouse/show/SetMouse pattern into a shared helper, but that touches control flow in three places and goes beyond a tidy-up, so I'm leaving the structure as it is. Removing the ScreenItem construction is only harmless if its constructor has no side effects. I still need to check that constructor before removing it.

Dropping ToString on FileName does change one thing in principle. If FileName were null, the old code would throw right there, and now null would reach the != "" and != null checks. On a successful ShowDialog it should be a real path, so probably nothing observable changes. The postfix logic stays the same: a case-sensitive extension from LastIndexOf(".") + 1, and the whole name when there is no dot. Nothing outside this file needs to change. A check should confirm that each dialog still opens with the form's TopMost value and that the mouse state is restored. For the screenshot, it should confirm that ".jpg" saves, while ".JPG" and a name with no extension still get the rejection message.